Importing pupils from a file can give new pupils IDs that existing pupils already have, once some pupils have been deleted. The import preview also crashes when its first column holds repeated values, for example a class shared by two pupils. Every imported pupil should get a unique ID, and the preview should show any file.

Today both import paths build each Fiche_Eleve with ID set to DataBase.Liste_Eleve.Count. That count only matches the next free ID while nobody has been removed. After a deletion, the count can equal an ID still in use, so two pupils share an ID and lookups by ID get confused. Rather than patch the count, I will stop setting ID here and let the Fiche_Eleve constructor hand out an ID that no pupil in the roster has. I need to make sure the constructor really does that. Keeping the rule in one place also covers other code that creates pupils. A conflicting line is not added, so the next line may get the same ID. That is harmless because the first one never entered the roster.

The preview table makes column 0 its primary key, so Rows.Add throws as soon as column 0 repeats. Nothing in the preview needs that key, so I will drop it. Tests should pin down two things. First, delete a pupil, import two lines, and check that every ID in Liste_Eleve is distinct. Second, preview a file whose first column repeats, and check that it loads without an exception.